The pie chart's dotted angle lines leak native memory. Each redraw builds a new dotted-line path and paint for the per-slice angle marker and for the current-value marker, and none of them is ever released. Long-running or frequently animated views keep gaining unmanaged resources. These temporary drawing objects should be released once they have been drawn.

Both dotted-line draws in the chart's paint routine pass the result of zennetraUtility.CreateDottedLinePath and zennetraUtility.DottedLinePaintCreator straight into canvas.DrawPath. One is inside the block that rotates by DEFAULT_ROTATION and draws `path` with `paint` for `_angle`. The other draws the line for CurrentProcessValue. Nothing keeps a reference to those temporaries, so they only get freed when the finalizer runs. SkiaSharp paths and paints wrap native handles, and with animation redrawing many times a second that delay adds up. I'll bind each one in a using statement around its DrawPath call. Save, RotateDegrees and Restore stay outside the usings and keep their order.

I could cache one paint in a field, but that would assume DottedLinePaintCreator always returns the same settings. Per-call disposal keeps the current behavior exactly. The helpers probably create fresh objects each time, but I still need to confirm that neither one returns a shared cached instance, because disposing that would break later draws. A test should render repeatedly and check that the output is unchanged.